The check in AkLevelScroll that decides whether to save "prevBarScore" adds one to both sides of an equality, so it reads as if it does something subtle. It should be simplified to make clear when the score is saved, with no change in behaviour.

When Monitor.currentProgress beats the stored "prevBarScore", the code saves the new value only if two things hold. The first is that "highestAlreadyUnlock" plus one equals selectedLevel plus one. The second is that "Mission-" for selectedLevel+2 is not yet set above zero. The +1 on each side cancels for any realistic integer, so the test is just whether the highest unlocked level is the selected level. Written this way it looks like an off-by-one fix that never got finished, and a reader has to stop and work out that it isn't.

I'll compare the two values directly and leave the mission check and the Monitor.prevBarScore assignment alone. I'm not turning this into a real off-by-one fix. That would change which levels save their progress, and nothing calls for it. Behaviour stays the same, so a test only needs to confirm that progress is saved exactly when the highest unlocked level equals selectedLevel and the next mission key is unset.